The scope form's tests set fields such as `ActiveChannels`, `HorizontalScale_1` or `HorizontalFastShift_1` directly and then check the drawn trace. Nothing tests the controls a user actually touches: the start/stop and open/close buttons, the channel selector, the on/off button and the trackbars. A broken event handler would go unnoticed. I want tests that drive the form through those controls and check both the controls' own state and the resulting trace. The helper that builds sample buffers is private to the trace tests, so other test classes cannot use it. Trace checks that really describe control behaviour should live with the control tests.

Right now `TraceTests` has a private static `Samples(count, first, last, value)` that builds a zero buffer with `value` in the slots from first to last. The trace tests use it to feed the form through `Scope.Feed`. Two tests in the class go past pure drawing. `HorizontalPositionAndShiftMoveWindowBack` sets `HorizontalScale_1` and `HorizontalFastShift_1` directly and expects the peak to move from column 428 to 448. `ChannelSwitchedOffIsNotDrawn` clears `ActiveChannels[0]` and expects `TraceTop` at column 10 to return -1. Both bypass the controls that normally set those fields, so they never exercise the handlers.

I'm creating a separate control test class that clicks buttons, selects combo entries and scrolls trackbars. It needs the same sample buffers. I could copy `Samples` into it, but a second copy would drift from the first. Moving `Samples` unchanged into the shared `Scope` helper, next to `Feed`, lets both classes call `Scope.Samples`. The remaining trace tests only change their call sites. I also need a way to move a trackbar the way a user does: set its value, then raise its scroll event. Setting `Value` alone probably does not run the form's scroll handler.

The channel-off case gets a better test in the control class. It toggles `btnChannelOnOff` with channel 1 selected through `cmbChannelSelect`. It checks the button text and the label font size, and that the trace disappears, then reappears at 256 on column 10. So the field-setting version in `TraceTests` goes. The horizontal shift test leaves too; it probably belongs with the control tests, driven through the horizontal trackbars rather than the fields. Its expectations need checking when I move it. The other trace tests stay as they are.

The control tests should pin down several things. Start and stop flip `ScopeOn` and swap which buttons are enabled. Picking a channel loads that channel's trackbar values, bolds its label and updates the scale label text. Switching a channel off removes its trace and switching it back on restores it. Scrolling a trackbar should change both its label and the drawn trace.